When "send message upwards" is turned on for the state machine events, the animator's own object receives each enter and exit message twice, while its parents receive it once. Handlers on that object run twice per state change and double any side effects. Each object, the animator's own and every ancestor, should receive the message exactly once, including when the animator sits at the root.

In both OnStateEnter and OnStateExit, I first call animator.SendMessage, which reaches the animator's own object. Then, when sendMessageUpwards is set, I call animator.SendMessageUpwards. That call starts at the same object and walks up through its parents, so the animator's object is hit a second time. Dropping the first SendMessage would lose the plain case where sendMessageUpwards is off. Leaving the first call as is and sending upwards from the parent instead keeps both modes. SendMessageUpwards on the parent's transform covers the parent and everything above it, so each object gets the message once. An animator at the root has no parent, so I guard on animator.transform.parent being non-null. In that case only the direct SendMessage runs. The comment about where the message goes also needs updating, and the exit path needs the same change as enter.

The existing test only checks with Contains that "Closed" reached the own object, so it can't catch a duplicate. I'll make it assert exact received sequences for both the own object and its parent, and call OnStateEnter as well as OnStateExit so both paths are checked. A root-animator case is probably worth covering too.